When the foreign key view is already open on a column and I open a foreign key detail for a different value on that same column, the viewer keeps showing the old related data. It should show the data for the newly chosen value, so the panel reflects what I clicked.

OpenForeignKeyDetailView stores the query name, the new ForeignKeyDetail and the available keys, and later, when the foreign key tab is activated, the panel calls _fkViewer.ReInitialize(). The comment I'm adding reflects my understanding that when only the value changes on the column already shown, the viewer probably doesn't fetch again on its own and needs an explicit request. I should confirm that in the viewer. So before overwriting _foreignKeyDetail I compare the old SourceColumn with the incoming one and keep the result in a flag. When the tab is processed, I call RefreshData fire-and-forget if the flag is set, then clear the flag.

Comparing columns rather than always refreshing avoids a second fetch when the column changes, which I expect the re-initialization already handles. On the first open _foreignKeyDetail is null, so the comparison is false unless the incoming SourceColumn is itself null, which is worth a check. A test should open two values on the same column and assert the viewer refreshes exactly once, and that switching columns does not trigger an extra refresh.